The sale dialog's code-behind still reads the view model through the old properties SelectedPlatform and SelectedVariantNameOut, which no longer line up with the reworked sale view model. Callers also have no way to get at the sale a booking produced. They need the chosen platform and variant, and the filled-in sale entry, so they can store or update it.

Right now DialogSale exposes SelectedPlatform and SelectedVariantName by passing through ViewModel.SelectedPlatform and ViewModel.SelectedVariantNameOut. The reworked DialogSaleViewModel has SelectedPlatformName and SelectedVariantName as nullable observable strings bound to the combo boxes. It also has a SaleData property that is cleared in Setup and is meant to hold the sale filled in by the last booking. When editing, that is the edited entry itself.

I'll point the two wrappers at the new names and coalesce null to an empty string, the same way the address and notes properties next to them already do. That keeps callers free of null checks. I'll also add a SaleData pass-through so the host, probably the project view's OpenSaleDialog flow, can read the booked entry once OnBook fires. It should not rebuild the entry from separate fields. The host's book handler still needs a look to switch to it.

A test should check three things. With no platform or variant picked, both wrappers return an empty string. SaleData is null after Setup. When editing, SaleData is the same instance that was passed in.